The test suites each carry their own copy of the same input helpers. One helper presses a button for a frame and then releases it for a frame. The other moves the mouse to a viewport point and clicks there. Gui, DialogueTests and Inventory each define the button press. Gui, PauseTests and MultiplayerTests each define their own click, and the click signatures differ between suites. I want one shared way to press a button and one shared way to click at a viewport point, used by every suite. The behaviour should stay the same, so that timing stays consistent and a fix to input simulation lands everywhere at once.

Right now Gui.Tap, DialogueTests.Press and Inventory.Press have identical bodies. Each calls Input.SetButton true, runs Host.Frame, calls SetButton false and runs Host.Frame again. The clicks have drifted apart. Gui.Click reads a GameObject's transform position, scales x by Screen.width and y by Screen.height, moves the mouse, waits a frame, then presses and releases mouse button 0 with a frame after each step. MultiplayerTests.Click takes only x and fixes y at 0.5 of the screen height. PauseTests.Click takes only y, hardcodes x as 640 and y as y * 720, and hands the button toggling to its local Press lambda helper.

The Scene static class already holds the shared setup helpers. I'm adding Scene.Press(button) and Scene.Click(x, y) there, where x and y are viewport fractions, with the same frame sequence the old copies used. I'm not promoting one of the existing variants, because each one bakes in a suite-specific assumption: a fixed axis, a hardcoded resolution, or a GameObject argument. A two-coordinate viewport signature covers all of them. Gui.Click stays as a thin wrapper that passes target.transform.position.x and y, because its callers think in objects. Gui.Tap goes away completely, and its call sites become Scene.Press.

The one behavioural edge is in PauseTests. It used literal pixels, 640 by y * 720, where the shared click uses 0.5 * Screen.width and y * Screen.height. The two agree only if the screen is 1280 by 720 in that test, which I should check rather than assume. The local Press lambda helper there also probably matches the frame pattern, but it still needs a look.

Every caller in SceneFlowTests, PauseTests, MultiplayerTests, InventoryTests and DialogueTests moves to the Scene versions. Any remaining reference to DialogueTests.Press or Inventory.Press from other files must move too, or the build breaks. The existing assertions are the test. Scene loads, PlayerPrefs values, the network state and dialogue text should all come out exactly as before. That confirms the shared helpers keep the same frame counts and coordinates.